When a KZR person response has free-text delivery address data (AdresaOstatni) but no address type (typAdresy unspecified), the text is dropped and never reaches DorucovaciAdresaText on the robNET person. It should land in DorucovaciAdresaText so untyped delivery addresses are kept.

Right now the `else` that assigns `DorucovaciAdresaText` belongs to the outer check `AdresaOstatni != null`, not to `typAdresySpecified`. Two things follow. When the type is unspecified, the inner `if` does nothing and the text is lost, which the comment even says outright. When `AdresaOstatni` is null, the `else` runs and writes that null into `DorucovaciAdresaText`. Both come from one misplaced brace. I'm moving the `else` inside the non-null block so it pairs with `typAdresySpecified`. A type value that the switch doesn't list still stores nothing. That is a separate case, and I'm only making the comment say so. The same misplaced `else` sits in a second converter, so I'm fixing it and its comment there too. Other mapping paths probably need a look for the same pattern.

Tests should cover four cases. With the type unspecified and text present, the text must end up in `DorucovaciAdresaText`. With `AdresaOstatni` null, `DorucovaciAdresaText` must no longer be written. With a specified type that the switch lists, the text must go to the same property as before. With a specified type that the switch doesn't list, nothing should be stored.